The field that holds the localized "display on map" tooltip text is called `tmpToolTip`. That name sounds like a throwaway temporary, but the value is kept and reused across report icons and the map button. Rename it so readers can tell what it holds and why it persists.

Right now a private string field, `tmpToolTip`, is filled from `GetApplicationResources_DistinctValue` with the "display on map" resource. It gets set both where the button tooltips are assigned and in `SetApplicationResources`. It is then handed to `SetToolTip` for `btnMap` and for each report's `ReportIconPictureBox`, through both `btnToolTip1` and the shared `btnToolTip`. The "tmp" prefix suggests a local scratch value, yet this is long-lived state that decides what hovering a map icon shows. That makes it easy to misread, or to reuse by mistake for some other tooltip.

I'll rename it to `mapToolTipText` and leave the logic alone, since the problem is only the name. I'm not converting it to a local or a property, because several places read it after it is assigned. Every reference has to change together: the declaration, both assignments and every `SetToolTip` call. The compiler will catch any I miss. I'll also search for string or reflection uses of the old name, which probably don't exist. No behaviour changes, so a successful build plus a manual check that the map tooltip still reads "display on map" is enough.